The AddArea helper in the search mod example returns the AreaData it creates, yet the example's callers never seem to use it. This makes the API look like it hands back something meaningful. It should become a plain registration call with no return value, so the example stays minimal and clear.

AddArea builds an AreaData from the id, name and big-map coordinates and appends it to Data.areaDataBase. When an icon position is supplied, it also places a GameObject at that position and adds it to BigMap.areaIcons. It then returns the area. Callers probably treat it as fire-and-forget, likely including the line-based loader described just below (areaID, name, map x, map y, and optional icon x, icon y). So the returned value adds surface without purpose and suggests callers might keep or mutate the record.

I'll change the return type to void and drop the final return. The database and icon registration stay exactly as they are. The one risk is a caller that assigns or chains the result. Such a call would stop compiling, so I still need to check every call site across the project. A test should confirm that an area with and without an icon still lands in areaDataBase, and that only the icon case adds to BigMap.areaIcons.